The test names and doc comments across the test project carry job codes such as S1, S3, S4, U1–U4 and D1. These point to a numbering scheme that readers may not have at hand, and they make names longer without saying more. Remove these codes so that each test and helper is described only by what it actually checks or does.

Today StartTests has a summary that lists "Jobs S1, S3, S4" and names like S1_FreshDeviceGoesToTheActivationSignIn. The prefix adds nothing that the rest of the name doesn't already say. The same pattern appears in the activation tests and steps (U1–U4) and in the system job tests (S6–S8, D1, D2). There, some summaries are nothing but a code list, so once the codes go those summaries need real wording, for example "Push notifications, issue reports, logging…". I drop the codes rather than keep a mapping table, because the descriptive part of each name is already clear. I rename by removing only the prefix, so the names stay the same otherwise and the Fact attributes don't change, while bodies change only where an inline comment carries a code.

An edge case: a name like S7_S8_… has two prefixes, and both have to go. Inline comments such as "// S8:" need the same cleanup. Test filters or notes that match on the old prefixes probably need a look. There is no behaviour to test; the build and the same set of passing tests are enough.